The iterating generator code carries clutter: a temporary that only feeds a switch, and a computed value (`ieN`) that is never used, kept alive by a comment. The generator provider method also has a misleading name. Tidy it so readers aren't misled, with no change in behaviour.

In the IteratingGenerator constructor, the result of ArgumentParser.CheckArgumentSchema goes into a local, ico1, which is used only once, as the switch subject. DispatchingGenerator has the same pattern. Switching directly on the call reads more plainly and changes nothing. In the generation method, ieN is computed from args[0] with an `as` cast and never read. The comment admits it is not used afterwards and is guarded only to avoid throwing. Dropping it is behaviour-neutral, because the guarded expression can't throw and has no side effects. The loop still iterates iEnumerableProvider(n, args), so empty args or a non-enumerable args[0] remain that provider's concern.

The provider method named FunctionVoidVoid, registered under "torneTec_EIF_Iterating", becomes Iterating. Lookup is probably by the attribute string, but any direct callers of the old method name still need checking. Tests should confirm that construction and generation still behave identically, including with empty args.